The element base code is hard to read and maintain because the shared lookup groups it relies on have short names with no clear meaning. Examples are the handler constants, the per-client settings, the element sentinel values and the element-info status codes. Anyone working on update checks, rectangle invalidation or element status has to guess what a check like "Ct.zl" or "E.yd" means. I want those groups and members to have descriptive names, used the same way in every element file. Runtime behaviour must not change at all.

Today the element base class reaches into several nested containers on the global context whose names say nothing. The corner calculation compares `aho` against `Cmpvisuhandler.Fd.ala`. The static-element check reads `Visuelembase.Ct.zl`. The client-update gate passes `Ct.bw` to `ald`. The old-rectangle check compares the slot's `Handler` against `E.yd`. The element-info code compares and returns values from `Cs`, namely `aqd`, `zd` and `zi`. The logic is sound, but every one of these reads needs a trip to the definition to learn what it means.

I want to give the container groups and the members whose role is clear from their use names that carry meaning. `Fd` holds handler constants, so it becomes `HandlerConstants`. `Ct` groups client-level settings, so it becomes `Clients`. Within it, `zl` is the flag that decides whether static elements still get `OnUpdateNeeded`, so it becomes `IsEnabled`. `bw` is the value handed to `ald` for each client, so it becomes `Counter`. Other files also read `zj`, `zk` and `bbg` as text style and binding defaults, so those become `Layout`, `SecondaryLayout` and `RenderState`. `E.yd` is always used as the "no object" sentinel in reference comparisons, so `Elements.Null` says exactly that. `Cs` becomes `ElementInfo2`. I am leaving `aqd`, `zd`, `zi` and `ala` unchanged because their meaning is not clear enough yet to name them honestly. A wrong descriptive name would be worse than an opaque one.

I am choosing a rename over wrapping the old names in helper properties or adding comments at each call site. Wrappers would keep both vocabularies alive and invite new code to use the cryptic ones. Comments would drift from the code. A straight rename of the declarations, with every reader updated, leaves one name per concept.

The edge cases are all about keeping behaviour identical. The corner logic must still produce an inclusive end corner (X 29 for Left 10, Width 20) only when `aho` is below the handler constant, and an exclusive one otherwise. The static check must keep its exact shape: `OnUpdateNeeded` runs unless the element is static and the client flag is set. The old-rectangle branch must still compare by identity against the same sentinel object, so the slot is treated as empty exactly when it was before. `GetElementStatus` must still return `aqd`. The override in the element-info path must still skip both `aqd` and `zi`. The attach on `zd` must stay as it is. Because these are only member renames, no value or order of evaluation changes.

Everything else that touches these members has to move in the same step or the build breaks. That includes the text element that reads the old text-style default and compares animations against the sentinel, and the win-controls elements that use the binding defaults, the client counter and the sentinel in their checksum and invalidation code. The scrollbar code that indexes rectangle entries through `E.apr`, `E.aps`, `E.apt` and `E.apu` also needs the new container name. So do the animation transform fields (`ahq`, `ahr`, `ahs`, `aht`), which become `Handle`, `Index`, `Width` and `Depth`. I still need to search the rest of the project for any remaining uses of the old container names.

For testing, the first bar is a clean compile with no references left to the old names. Beyond that, a test should pin down the behaviour that a careless rename could disturb. It should check that a static element with the client flag set skips `OnUpdateNeeded` and one with the flag cleared does not. It should check that an update slot holding the sentinel does not trigger invalidation of an old rectangle, while a real previous rectangle does. It should check that the base `GetElementStatus` returns the same status code as before. It should also check the end corner for Left 10, Width 20 on both sides of the `aho` comparison.